The Flickr plugin's setting pages build channels from a mix of enum values that do not match each other: resource kinds such as FlickrAlbum, HTTP, INTERNET, FLICKR and LOCALANDINTERNET, modes such as ALL, NORMAL_ALBUM, ADVANCE and FrdGroupAccount, and play style ALBUM_RANDOM. Every Flickr page should describe its channels with one consistent set of values: Flickr as the resource, my-album, general-account and album-class modes, and sequence or random play. That way the frame and the plugin agree on what each channel is.

In this page, ListAllOriginalSettings builds a temporary ChannelInfo so the album list can show every album, not just the saved selection. It copies the account, password and CustomizedData token, and it currently marks the channel ALBUMMODE.ALL with PhotoResource.FlickrAlbum. The play-style radio buttons map rbAlbumRandom to and from PLAYSTYLE.ALBUM_RANDOM. The sibling pages use yet other names for the same ideas. So I am moving all of them to one vocabulary: PhotoResource.Flickr everywhere; ALBUMMODE.MYALBUM, GENERALACCOUNT or ALBUMCLASS; ALBUMCLASS.SEARCH or HOT; PLAYSTYLE.SEQUENCE or RANDOM. For the listing channel here, "all albums of my own account" becomes MYALBUM with resource Flickr. I should confirm that the plugin's album fetch still returns the full list in that mode, because the old ALL mode was the thing that said "list everything".

I could keep ALL as a special listing mode, but that would leave one odd value that nothing else uses. The load switch and the save path both have to change together, so a saved RANDOM channel still checks rbAlbumRandom. The bare `using DigitalFrame;` no longer seems needed, so I am dropping it, and I need to check that the file still compiles without it. A test should check three things: a temporary channel built here carries MYALBUM and Flickr, a round trip through save and load keeps RANDOM and SEQUENCE, and the full album list still appears.